When the editor runs under Mono, its toolbars lie on top of one another instead of sitting side by side in two rows, so buttons such as align-left cannot be clicked. A newly activated template document also fails to show its selection state. Both should behave as they do on Windows.

The layout code removes toolStrip2 from toolStripPanel1 and adds it back, then places toolStrip1 at (3, 0). On Windows that gives two rows. Mono's ToolStripPanel lays out its rows in TabIndex order, though, not by Location. When it moves a strip it also puts it back while widening it to its preferred width, so the strips end up overlapping. My fix sets toolStrip1.TabIndex so it comes first. I also give toolStrip1, toolStrip2 and groupFunctionsToolStrip their PreferredSize width up front, so Mono has nothing to widen. I still need to check that the TabIndex value I pick keeps Windows tab order sensible.

Separately, when the current document changes, the editor subscribes to PropertyChanged and relies on the form's Activated event to refresh the selection UI. Mono raises no Activated for a docked form, so I call currentDocument.Form_Template_Activated myself. On Windows that handler would then run twice, and it probably needs to be idempotent. A test should assert that toolStrip1 and toolStrip2 share a Top without overlapping, that groupFunctionsToolStrip sits below them, and that clicking align-left aligns two selected shapes.